The headless host scene can't yet run a crab pot's full return trip. It has the grappling-hook minigame, the winch and its hook, but no way in the scene to trigger the coiler or to send the winch back up. So a soaked pot can be hooked and never brought aboard. That leaves the recovery flow untested end to end: hook thrown at the buoy, pot coiled in, winch hook picked, pot hung and winched up.

I want the scene to expose the coiler and winch-up controls as usable objects. The host test should then be able to drive and assert the whole sequence.

The scene definition is a list of name, component and JSON-config tuples. It already holds EnterGrapplingHookState, CrabPotPullingGameStateChanger, the Winch with its top and bottom child transforms, and a WinchHook with a kinematic Rigidbody, PickableComponent, WinchHookPresenter and BoxCollider. The Winch sits at [6, 1, -4] and the hook at [6, 5, -4]. Nothing in the scene lets a player trigger the coiler or raise the winch. The new test needs to call OnUse on a CoilerButtonPresenter and a WinchButtonPresenter through Scene<T>(), so both have to exist as scene objects.

I'll add a CoilerButton entry and a WinchUpButton entry, following how the WinchHookPresenter entry is configured. Each gets '_ActionText': 'UseActionText' and a BoxCollider so it is a usable interaction target. The winch button gets '_Up': true, since that is the direction this flow needs; I'm probably not adding a down button because the test never lowers the winch. I'll put the buttons at [4, 1, 0] and [4, 1, -4]. The winch-up button lands two units from where the Winch sits now, so I'm moving the Winch and its hook from z = -4 to z = -8 to keep the interactables from overlapping. Overlap could make the wrong presenter the use target or collide with the hook's collider. The hook stays directly above the winch, with x and y unchanged.

What the new test should pin down is the sequence of pot, coiler and winch world states at each probe. It runs from "InWater Idle Up" through "OnCoiler Attached Up", "OnCoiler Pulled Up", "OnCoiler Pulled HookPicked" and "OnWinch Idle HookDropped", ending at "OnWinch Idle Up". I still need to check that the presenters' serialized field names match '_Up' and '_ActionText', and that the new positions don't disturb the earlier deploy steps.